The test that loads a video service definition from a folder leaves a service named "sampletube" in the shared model after it runs. Now that other tests browse a real SampleTube provider through the same model, that leftover can collide with it or show up in their service lists. This test should leave nothing behind.

Right now the definition test writes sampletube.xml and a disabled definition into a fresh sandbox folder. It initializes MacroTubeModel.Current from that folder and checks the parsed service, which it finds by the ID "sampletube". Because MacroTubeModel.Current is shared across tests, that service probably stays in VideoServices afterwards. The test setup now copies web provider data into the shared Providers folder, and the browse tests open a service called "SampleTube" by name, so an ID of "sampletube" from this test risks clashing with the real provider. Any later test that lists or picks services could also see a stray entry.

I'll rename the file to definitiontest.xml so the ID is "definitiontest" and cannot match any provider, and update the lookup to use it. The display name "Sample Tube" stays, since the assertions check it and it differs from "SampleTube". At the end of the test I remove the service from model.VideoServices so the shared list goes back to how it was. I could also reset the whole model, but that would throw away state that other tests in the collection may rely on. The assertions still cover the name, description, categories, sort orders and default sort, and still check that the disabled definition is skipped.